When a sub-filter or a dealer/branch filter is active but the further condition that normally finishes the clause does not hold, the generated SQL condition keeps an opening parenthesis that is never closed. The query then fails. The filter text must always be balanced, and the cross-dealer alternative must still be applied in that case.

The method builds SQL fragments in lcSubfilter and lcTranbranchcode that open with a parenthesis. The closing " )" is appended only inside the true branch of an inner if, in a loop that breaks once it finishes the clause. For lcTranbranchcode, that same spot also rewrites the fragment when gnCrossdealerfilter is 1: it strips the first five characters (probably the leading " and ") and ORs the clause with a copy where "a.dealer" becomes "a.crossdealer". When the inner condition is false, neither fragment is closed, so the WHERE clause has an unbalanced parenthesis and the query probably fails to parse.

I'm adding an else branch to each inner if that appends " )". For lcTranbranchcode it also repeats the cross-dealer wrapping exactly as the existing branch does, so both paths give the same shape. I'm not moving the closing out of the loop, because the true branch already closes inside it before its break and the flow there should stay as it is. A test should cover the false path for each fragment, with gnCrossdealerfilter set to 0 and to 1, and check that the parentheses balance and the crossdealer OR appears when it should.